The rewards popup in the built scene starts out sitting as an open panel, unlike the shared popups, which start the way a closed popup sits. Code that later brings the rewards popup in then meets a panel in the wrong starting state. The rewards popup should begin closed, like the other popups, so it behaves as it does in the game.

Right now the rewards popup setup builds UI_RewardsPopup_Prefab through Child, listing the mission and record backs, the buttons and the 08_acc_01 to 08_acc_09 slots, and passes the result straight to Put<cm_rewards>. Nothing moves it off screen or dismisses its panel. The shared popups in Popups() only set localPosition to (0, 1000, 0) inline, and even that is not reused here. So the rewards popup is left visible and in its shown state. When cm_rewards or a show transition later runs on it, the panel is probably out of step with what that code expects.

I'd rather not copy the localPosition line in a second place. Instead I'll add one helper in the popups file that moves a panel off screen and starts its UIPanel's DismissBack transition. Popups() will switch to it, and the rewards popup will wrap its Child call in it. The helper needs a UIPanel on the root, which I'm assuming UI_RewardsPopup_Prefab has; if it's missing, GetComponent returns null and the call throws, so that needs checking. A test should confirm the rewards popup sits at y 1000 and has been dismissed before any show call.